Several local names in the report dialog and the corridor data code say something other than what they hold, which makes the code harder to read and review. In the alignment save branch, the control and the table object built from it have names that read the wrong way round. The profile template reader's variable has an unclear name. Elsewhere, a loop index, a profile entity, a baseline flag and a precision combo cell are named after other things. The names should match what each one holds, and templates, reports and dialog behaviour must stay exactly the same.

Today the Alignment case of the save switch casts the last control in tlp_dialog to an AlignmentControl called `acc`. It then wraps it in an AlignmentTableClass called `ac`, and reads every field for the XMLAlignmentClass except ReportObjectType from `ac`. Elsewhere in the dialog a ProfileControl is called `pc`. So a reader expects `ac` to be the control, but here it is the table. The profile template load names its XMLProfileClass `xpla`, and I can't tell what that name is meant to stand for. In the corridor files, a ProfileEntity loop variable is `pre`, the flag in cleardata that keeps the baseline list is `_bl`, and the ItemCheck loop over chlb_regions uses `keys` as a plain integer index. A combo cell is called `cbproperty` even though the code fills it with GeneralClass.FillPrecisions.

I am going to rename only, with no logic change. The control becomes `ac` and the table becomes `atc`, which matches the `pc` convention and keeps `xac` for the XML object. `xpla` becomes `xptc`, `pre` becomes `ent`, `_bl` becomes `_keepbaselines`, `keys` becomes `i`, and `cbproperty` becomes `cbprecision`. I could rewrite comments or extract helpers instead, but the comments already explain the intent. The only real problem is the names, so touching anything else would just add review risk.

In C#, locals declared in different case sections of one switch share the switch block's scope. Before I reuse `ac` and introduce `atc`, I still need to check that no other case in that switch already declares either name. The parameter `_keepbaselines` is optional, so callers that pass it positionally are fine. Any named-argument call using `_bl` would break, though, so I should search for one. Every use of each renamed variable must change in step: the foreach over `atc.Columns`, the null check on `atc.St`, the enum casts written as integers, and all the `cbprecision` references further down that handler. The ItemCheck logic has to stay exactly as it is. It still uses the non-short-circuit `&`, still takes e.NewValue for the toggled item and still calls GetItemChecked for the rest.

No behaviour should move, so the test is a round trip. Saving an alignment template should write the same XML as before, including SiteHandle 0 when there is no site. Loading a profile template should fill the ProfileControl and the report name the same way. Radius lookups at a station shared by two entities should still return the first match. Checking and unchecking regions should give the same selected list, and an empty list after the last uncheck.